The pattern-size up button compares against a hard-coded 12, so its limit only agrees with the track bar's maximum by coincidence. Make it follow the bar's actual maximum, and drop the unused drawing and printing imports from the file.

Right now UpButton_Click increments pattSizeBar.Value only while it is below a literal 12. The summary comment says 12 matches the last case in PattSizeFromTrackBar, and I take it to be the bar's configured maximum too. If someone changes the bar's range, the button and the bar drift apart. If the maximum is lowered, setting Value above it would probably throw. If it is raised, the button stops early. Comparing against pattSizeBar.Maximum ties the guard to the control itself, which is better than adding a shared constant that could still get out of sync with the designer setting.

Behaviour stays the same as long as Maximum is 12. The button still does not refresh the design itself, because incrementing Value raises the bar's own event, so nothing else here needs to change. I reword the comment to say that the bar's maximum is what matches PattSizeFromTrackBar's last case. I also remove the unused Drawing2D, Imaging and Printing usings, since nothing in this file appears to need them. A test should pin down that the value never goes past Maximum at the top end and that one click raises it by exactly one below that.